Opening a BCD package extracts the archive into a fresh temporary folder, but the cleanup does not match what was created. Dispose deletes only the folder that holds bcd.json. That can be a nested subfolder, so the temp root and any sibling files are left behind. If the constructor fails, for example because the archive is bad, bcd.json is missing, or the JSON cannot be parsed, nothing is cleaned up at all. Each failed or successful load should leave no temporary files behind, so repeated conversions don't fill the user's temp directory.

Right now the constructor calls FileUtils.CreateTempDirectory, combines the result with the family name, and extracts the zip there. The temp root itself is never stored. It searches all subdirectories for "*.json", takes the first hit, and checks that its path contains "bcd.json". _geometryDataDir is then set to that file's directory, and Dispose deletes only _geometryDataDir. If bcd.json sits inside a subfolder of the archive, Dispose removes that subfolder and leaves the temp root, the family folder, and anything else extracted. Also, if extraction, the file search, or deserialization throws, the object is never constructed, so Dispose is never called and the whole extraction is orphaned.

My fix is to keep the temp root in a new readonly field, _tempDirectory, and make it the single thing that cleanup deletes. I wrap extraction, lookup and parsing in a try with a catch that deletes _tempDirectory and rethrows. The caller still sees the original exception, but the disk is clean. I prefer this to building a finally or a using pattern around the caller, because a constructor failure can only be handled inside the constructor. While I'm there I change the search pattern to "bcd.json" directly. With "*.json", an unrelated JSON file that happens to come first makes the load fail even though bcd.json exists. I keep the Contains check, since it is harmless. If the archive holds more than one bcd.json, the first one found still wins, as it does today.

Dispose then deletes _tempDirectory instead of _geometryDataDir. I need to check that FileUtils.DeleteDirectory copes with a directory that is already gone, or with being called twice, and that nothing else deletes the geometry folder separately. Tests should cover three cases. Disposing after a successful load removes the temp root entirely. A corrupt zip, or one without bcd.json, throws the expected exception and leaves no temp folder. An archive with another .json file beside bcd.json still loads.